The test harness's simulated browser can only send full-page requests, so nothing in the test suite exercises an UpdatePanel partial postback. The script and stylesheet registration behaves differently in that case. Scripts that are already on the page should be skipped, and stylesheets should be added on the client side rather than emitted as link tags. There is currently no way to check any of this. I want tests to be able to mark a browser's posts as async postbacks, the way an UpdatePanel sends them, and then check the partial-rendering response.

Right now the host's Process takes a page, query, body and cookie and builds a Request worker from them. The worker overrides GetKnownRequestHeader, but it has no way to supply the header ASP.NET AJAX uses to recognise a partial postback. ScriptManager probably sets IsInAsyncPostBack only when "X-MicrosoftAjax: Delta=true" is present. Without it, every post in the tests renders as a full page, so the delta output for an UpdatePanel never occurs.

I'll add a settable Async property on Browser that tests switch on after the initial Get. Browser passes it through Process into the Request constructor. The worker keeps it and returns that single header from GetUnknownRequestHeaders when the flag is set, and null otherwise, which is what it effectively returns today. The header is not a known request header, so overriding GetKnownRequestHeader would not work here. Since Process crosses into the hosted app domain, a plain bool parameter is the simplest way to carry the flag, and it marshals cleanly. A property on Browser is enough because tests decide per-request and keep the cookie jar. Existing tests never set it, so their requests behave as they do now.

The test I'm pairing with this gets Others.aspx and turns Async on. It then posts with the ScriptManager field "sm" set to "up|hledej". It should pin down that the response is a delta containing "|updatePanel|up|" and that "a.js" is not re-emitted. It should also check that the stylesheet is injected exactly once via the client-side "var href = '/a.css?v=31298';" snippet and that no "<link" appears. The expected version suffix comes from the existing page setup, so it probably still needs a check against the fixture.